One of our tests builds the standard one-tap three-node level by spelling out its node list by hand, only because it needs that level in floating mode. The test helper that builds this level should also cover the floating case, so tests stop copying the layout.

Today Play.OneTap takes a name and an optional menu and passes both to Level with the fixed three-node layout: Node(-1, 0, -1, 0), Node(0, 1, 0, -1), Node(1, 0, 1, 0). It offers no way to ask for a floating level. So the capture test in JobTests calls Play.Level directly with the same three nodes and floating: true. If the layout ever changes in OneTap, that copy would drift.

I'll add an optional floating parameter to OneTap, defaulting to false so existing callers behave as before. I'll pass it positionally after menu, which I need to check against Level's parameter order. Then the test can call Play.OneTap(1, floating: true). It should still find "capture 1.png" after pressing Shape1, which shows the level built the same way. The same test file also moves scene.Settle() into its local Resume helper. That is separate tidying.